The import debug log at C:\psLog.txt only ever grows, because every page of every run appends to it, so old runs pile up. A page of an import also fails when that file cannot be written. The log should hold only the current run, and a write failure should never fail an import page.

Right now the import code opens C:\psLog.txt with a StreamWriter in append mode on every page and writes a DN line plus the attribute details for each CSEntryChange. So entries from all pages and all runs collect in one file. Since the write is not guarded, any exception from opening the file, for example when the path is a directory, escapes and fails the page. I want the first page of a run to overwrite the file and later pages to append. I'll key that on myImportLastCount > 0, which is probably zero at the start of each run; I should confirm where it is reset. The log is only a debug aid, so I'll wrap the write in a try/catch and swallow failures rather than report them through the page.

The test should run the same full import twice and check that exactly one "DN = " line is left. Then it should replace the file with a directory and check that the import still returns its single entry. The test must delete that directory in a finally block so the machine is left clean.